In the captcha editor's save handler, the serialized JSON string is declared at the top of the method, initialized to null, and only assigned deep inside the try block. It is used nowhere else. It should live only where it is produced and consumed, so the handler reads more clearly, with unchanged save behaviour.

In btnSave_Click, `json` is declared as null before the try block. Inside the try, the handler builds a CaptchaConfig model, runs its validation throws, and only then calls JsonConvert.SerializeObject and writes the result with File.WriteAllText. Nothing after that point reads `json`, and as far as these lines go nothing outside the try does either, so the early declaration and null initializer add nothing. I should still check the catch block for any use of it. I'll move the declaration to the point of serialization, so the variable's scope matches its use and no null value is ever visible.

Behaviour stays the same: validation still throws before serialization, the same file path and UTF-8 encoding are used, and an existing profile with the same name is still overwritten without asking. A test isn't really needed beyond confirming that saving a valid config still writes the file and shows the confirmation message.